The clearing-house data load page header does not receive its "Clearing House data" detail text. The header view component's invocation arguments do not bind by name to its parameters. The header should show the right detail text, consistent with the other pages that use this component.

This view invokes IRPPVPageHeaderViewComponent with an anonymous object carrying displayPage and pageHeaderModel. View component arguments bind by property name to the Invoke/InvokeAsync parameter names. The header's parameter is probably named model, not pageHeaderModel, so the PageHeaderModel holding AppResources.lblClearingHousedata never reaches the component. The page then likely renders without its detail text, or fails to resolve the invocation. The fix is to rename the anonymous property to model and keep displayPage as CHDataLoadPage. I am not changing the component signature to accept pageHeaderModel, because the other call sites are moving to displayPage and model. One name across all callers is simpler.

The same mismatch appears elsewhere, so those views need the same rename. That includes the AuditLetterSearch, DocumentTrackingSearch (which also passes displayPageEnum), ErrorCorrVehSearch, CHDataLoadDetails and WeightGroupDetails headers, while the PVComments and IrpMainTransTab calls need different renames of their own. A render test should confirm that the header shows the clearing-house label on this page.